The COM interop declarations for the OPOS line display give their type library and interface settings as bare numeric casts: the class attributes, the hidden members, the dispatch interface and the event interface. A reader has to look up what values like 0x22, 0x1010 or 0x40 mean, and a wrong number would go unnoticed. These declarations should state their flags and modes by name, matching the other device wrappers being brought into line the same way. COM behaviour must not change: the same attribute values, DispIds and GUIDs.

The file declares three COM types in the CODISPLib16 namespace: the OPOSLineDisplayClass coclass, the _DCoDisp dispatch interface and the _DCoDispEvents source interface. Each carries interop attributes built from short casts: TypeLibType((short) 0x22) and ClassInterface((short) 0) on the class, TypeLibType((short) 0x1010) and InterfaceType((short) 2) on _DCoDisp, TypeLibType((short) 0x1000) on the events interface, and TypeLibFunc((short) 0x40) on Claim, Release, SODirectIO, SOStatusUpdate and SOProcessID on both the class and the interface. The doc comments already have to explain some of these numbers, for example that 0x40 means hidden and that interface type 2 means pure dispatch. That is a sign the numbers don't speak for themselves.

The values are correct. They are just opaque. I want each one replaced by the named member of the matching System.Runtime.InteropServices enum, keeping exactly the same bits. 0x22 splits into FCanCreate (0x2) and FControl (0x20). 0x1010 is FHidden (0x10) plus FDispatchable (0x1000). 0x1000 alone is FDispatchable. The TypeLibFunc value 0x40 is TypeLibFuncFlags.FHidden. Class interface 0 is ClassInterfaceType.None, and interface type 2 is ComInterfaceType.InterfaceIsIDispatch. Each of these attributes has both a short overload and an enum overload, and both store the same underlying value. So the metadata the runtime reads stays the same, and late binding by DispId is not affected. None of the DispIds, GUIDs, the ComSourceInterfaces string or the MethodImpl options need to change.

I could leave the numbers in place and add more comments. But comments drift, and the compiler doesn't check them. Named enum members are checked, they show up in tooling, and they make a mistyped bit visible at a glance. I'm also keeping the order of attributes within each bracket as it is, so the edit stays limited to the argument expressions. That keeps each line easy to compare against its earlier form.

The other wrappers in the solution are being converted the same way: LINEDISPLAYLib's LineDisplayClass, _DLineDisplay and _DLineDisplayEvents, OPOSDRAWERLib's class and interfaces, and DigiCashDrawerLib. The combinations should line up with the LINEDISPLAYLib and OPOSDRAWERLib ones: FCanCreate | FControl for the controls, FHidden | FDispatchable for the primary dispatch interfaces, and FDispatchable for the event interfaces. The file already relies on the InteropServices namespace for ComImport, Guid and DispId, and MethodImplOptions comes from CompilerServices. So the enum names should probably resolve without new using directives, but I'll confirm at compile time. The existing comments that cite 0x40 and InterfaceType 2 stay accurate, because those numbers are still what the names stand for.

The one real risk is picking a flag name whose value differs from the old literal. TypeLibTypeFlags and TypeLibFuncFlags both have an FHidden, but with different values: 0x10 for types and 0x40 for functions. Mixing them up would compile only where the attribute's type allows it, and it would be wrong in meaning. The TypeLibFunc attribute takes TypeLibFuncFlags, so the compiler catches that mix-up. A mistaken bit within the correct enum, though, would compile silently and change what the type library reports.

A test should pin the reflected attribute values to the old numbers. TypeLibTypeAttribute.Value should be 0x22 on OPOSLineDisplayClass, 0x1010 on _DCoDisp and 0x1000 on _DCoDispEvents. TypeLibFuncAttribute.Value should be 0x40 on each of the five hidden members, on both the class and the interface. ClassInterfaceAttribute.Value should be None, and InterfaceTypeAttribute.Value should be InterfaceIsIDispatch on both interfaces. The same checks against the old numbers would cover the sibling wrappers too.